When an existing guarantor (cautioner) record for an inpatient is edited and saved, a change to the guarantor's name is lost. The other edited fields persist, but the name in H_CAUTIONER keeps its old value. Editing the guarantor record should save the name together with everything else, so that the record shown and printed for the hospital stay is correct.

In the DataRowState.Modified branch, the UPDATE for H_CAUTIONER sets CAUTIONERID, INHOSID, CURRENTINHOSMARK, INHOSSTATE, ASSUREMONEY, OPERATORID, OPERATEDATE, REASON and NOTES, keyed on ID. It never sets the CAUTIONER column. The ParamFields array of 10 entries matches that list. So an edited name sits in the DataRow's CAUTIONER column but is never written. I should check that the insert branch already writes CAUTIONER and that the DataTable really has a CAUTIONER column. If that column is missing, binding the new parameter will probably fail.

The fix is to add CAUTIONER=:CAUTIONER to the SET clause and a matching ParamField(":CAUTIONER", "CAUTIONER"). The array size must go from 10 to 11, because a fixed-size initializer with the wrong count will not compile. I'm putting the new entry right after OPERATEDATE, the same place it sits in the SQL text. Parameters bound by position would otherwise be misassigned, and keeping both orders identical is the safe choice. A test should modify a saved record's name along with one other field, save, and reload. It should confirm the new name is stored, the other field is updated, and ID still matches the same row.